The map tests assume a level catalogue in which each episode holds exactly ten levels and the gameplay tutorial is the first of them, so the first boss sits at index 9. The catalogue is moving to the real game's layout: the tutorial at index 0, then ten levels per episode, each ending in a final boss at a multiple of 10 (levels 10 and 20). The map tests should follow that layout. There should also be coverage of the rule that a final boss stays locked until the episode has enough stars, and that beating it opens the next episode.

Today the `Level(index)` helper in the map tests reaches into `LevelManager.Instance.episodes[index / 10].levels[index % 10]`. That only works while every episode has exactly ten entries. Once the tutorial is level 0 and episode one's boss is level 10, episode one holds eleven levels and episode two holds ten. The division then picks the wrong level from index 10 onward: index 10 would land on episode two's first level instead of Stormy Weather.

I considered keeping the arithmetic and special-casing the tutorial offset, but that encodes the layout a second time and breaks again if episode sizes shift. Flattening the episodes with `SelectMany` and taking `ElementAt(index)` relies only on the levels being stored in index order. The catalogue test is being changed to assert exactly that: the concatenated level indexes run from 0 to 20, with the tutorial at 0 and bosses at 10 and 20. So the helper stays correct whatever the per-episode counts are.

The rest of the file then needs its numbers moved to the new layout:
- The pin count on the map goes from 22 to 23, because there is one more episode level.
- The boss pin in the locked-pins test is `Level(10)` instead of `Level(9)`.
- The "every level reached" setup calls `ToMap(21)` instead of `ToMap(20)`, since there are now twenty-one levels.

The boss and start tests elsewhere shift the same way, to level 10 and "Pin Level 20". I am not re-deriving those here, only keeping this file consistent with them.

The new test pins down the gate itself. It reaches level 10 and gives one star to each of levels 1 to 9. The boss pin must then show its lock icon, and its details must say "You need 10 more stars" with the play button disabled. I take that text from what the screen reports rather than doing my own star arithmetic, because `ToMap`'s setup may already add to the save.

Next, the test raises levels 1 to 5 to three stars. The same pin must then read "Defeat Stormy Weather" with an enabled play button. The check for the enabled state is "ButtonPlay [button]" followed directly by a newline, because a disabled button would carry the "(disabled)" suffix.

Finally, the test gives the boss three stars and taps level 11, the first level of episode two. It must show "Level 11" and be playable. That covers the hand-off between episodes across the new boundary. Between each step the details popup is closed before tapping again, as the existing locked-level test already does. That avoids stacking popups.

One edge case is whether star changes made after the map is open are reflected when the pin is tapped again. The existing test in this file already changes stars mid-test and re-taps a pin, so I am following that pattern. It is still worth confirming that the lock icon and required-stars label refresh on tap and not only at map build. This test only asserts the details text after the change, so that refresh behaviour stays unchecked either way.